Selecting a cell on the board does nothing visible today. The cell's behaviours already decide which view controller that cell should open as its state changes, but nothing acts on that choice. Selecting the cell should open that view controller, and deselecting the cell should close it. The opened controller should know which behaviour of the cell chose it, so it can show the right business, order or part. Without this, the contextual dialogs and panels for cells cannot be reached from the board.

ContextualCellBehaviour today only records a ViewControllerType and the Owner behaviour that set it. The component is added to a cell's GameObject, and it is destroyed when no controller applies. Nothing reads those values when the cell is selected, so the choice is never acted on. The selection system in Belsavel.InputHandling already informs subscribers through ISelectionSubscriber. The natural fix is for this component to subscribe and react there, rather than having some other place look up the component on every selection.

ViewControllerType is a bare Type, so I need a common contract for opening and closing these controllers. I'll introduce a small interface with Present and Dismiss. On selection I check that the type implements it, instantiate it with Activator.CreateInstance, and call Present. That requires a public parameterless constructor, so any controller used here has to have one; the dialog controllers that take arguments in their constructors would not fit as-is. If the instance also implements IConfigurable of MonoBehaviour, I pass it Owner before presenting. That is how it learns which behaviour chose it. If the type doesn't implement the contract, or is null, IsAssignableFrom returns false and selection quietly does nothing.

On deselection I dismiss the held controller and clear the reference, so a repeated deselect is harmless. IsActive returns isActiveAndEnabled, so a disabled cell isn't treated as a live subscriber. I'm unsure whether selecting twice without a deselect in between can happen. If it can, the first controller would leak, so I'll check how the selection manager orders these calls. Tests should cover four things: selecting presents a controller configured with Owner, deselecting dismisses it exactly once, a non-conforming type does nothing, and a disabled component reports inactive.